In Curve, the parameter of GetValue and GetNullableValue is named difficultyLevel1, which sits right next to the difficultyLevel field. The two are easy to confuse when reading the comparison. The parameter should get a clear, distinct name, and behavior must not change.

Both GetValue and GetNullableValue take a DifficultyLevel parameter called difficultyLevel1. They compare it against the nullable difficultyLevel field, and only do so when the field has a value. The trailing "1" exists only to avoid clashing with the field. It makes the condition hard to read, since the two names differ by one character and it is unclear at a glance which side is the stored curve setting and which is the caller's current difficulty. I'll rename the parameter to difficulty in both methods and update its single use in each condition.

The level range check and the add/addPerLevel arithmetic stay exactly as they are, and so do the 0 and null fallbacks. Callers that pass this argument positionally are unaffected. Any call site using the named-argument form difficultyLevel1: would break, so that still needs a search. Existing tests of the return values should keep passing unchanged.